Errors caught in the AvaMobile service methods disappear. The catch blocks build a detailed text with the exception message, inner exception and stack trace, and then either throw it away or send it whole to the mobile client in the `mensagem` field. As a result, operators have no server-side record of failures, and clients receive internal stack traces. One method returns an empty string on failure instead of a response the client can parse. Every failure should be recorded on the server, and clients should get a normal failure response that carries only the short error message.

Most catch blocks in these service methods follow the same pattern. They read `caught.Message`, the inner exception and the stack trace, format them into `Logerrorgeral`, and then serialize a return object whose `mensagem` is that full string. The method that returns null builds `Logerrorgeral` and never uses it. The last method in this file swallows the exception completely and returns "", so the client gets no JSON to deserialize and cannot tell a failure from an empty answer. The real gap is that nothing is written to any log. The diagnostic text exists only in the HTTP response, or nowhere at all.

My fix is to send `Logerrorgeral` to `System.Diagnostics.Trace.TraceError` right after it is built, and to set `mensagem` to the plain `mensagem` variable, which holds the exception message. That keeps the stack trace on the server and gives the client something readable. I am choosing Trace over a new logging abstraction because it needs no new dependency and its output can be routed through whatever listeners the host config defines. Whether any listener is configured yet still needs checking, or the traces will go nowhere. For the method that returns "", I am serializing a `RetornoSaidaChegadaVeiculo` with `sucesso = false` and `mensagem = caught.Message`, and tracing `caught.ToString()`. This gives it the same response shape as its siblings. I am assuming that type has `sucesso` and `mensagem` the way the other return types do, which the compiler will confirm.

The same pattern repeats across the other AvaMobile service files: the jornada, login and vehicle, checklist, and message classes. All of them need the same treatment. Some catch blocks there are empty or return only `encontrado = false`, and those should trace `caught.ToString()`. One builds `erro` and assigns it to `retorno.mensagem`, which should become `Message`. Where a method returns null or a result without any message, I only add the trace and leave the return value alone. Clients that currently parse the long stack trace out of `mensagem` probably do not exist, but the app's error display is worth a quick look.

A test should force an exception in each endpoint and check three things. The serialized result has `sucesso` false. `mensagem` equals the exception's message and contains no "StackTrace:" text. A trace listener receives the full formatted error. For the vehicle arrival/departure method, the test should confirm the response is valid JSON and not an empty string.